The Settings window only saves some of what it shows. Edits to the proxy (mode, URL, user, password, bypass list), domestic routing, which browsers to capture from, category folders, and a category's file types are dropped when I press Save. Reopening the form can also show the old values even for settings that did reach the engine. I want every field in the form to reach the engine on Save and to show up again on reopen. Leaving the password blank must keep the stored one, so I can change other proxy fields without retyping it.

Today the save path in `MainWindowViewModel` sends only a few things: max concurrent downloads, connections per download, capture file types and site exclusions, speed limit, queue suspension and retry defaults. `SetCaptureRulesAsync` has no browsers argument. The client has calls to read proxy and domestic-routing settings but none to write them, so those edits never leave the form. After a successful call, `Settings` keeps its old value. Reopening the form seeds the edit fields from `Settings`, so the form probably shows stale numbers. The existing test hides this because it only polls the engine for `MaxConcurrentDownloads == 5`.

I'll add write calls for proxy and domestic routing, give `SetCaptureRulesAsync` a browsers parameter, and send the category-folder and category-type changes too. As with the existing fields, each value goes out only when it changed. After each call succeeds, I'll update `Settings` through `_dispatch` with the value just sent, rather than fetching a full snapshot again. That way a failed call leaves `Settings` as it was, and reopening the form or the scheduler slider shows the saved value. An empty or null password goes out as null, so the stored password stays.

There is a race. Opening the form clears the proxy fields and then loads them asynchronously. If a stale `_proxyLoaded` from a previous session is still set, a quick Save would compare the cleared fields against it, see a change, and send blanks. Resetting `_proxyLoaded` and `_routingLoaded` to null on open makes "not yet loaded" mean "nothing to compare". That path still needs a careful read.

The test should wait until `CategoryFoldersSupported` is true and `RoutingListsLoaded` is false, since the test daemon has no routing lists. Only then should it edit. After the modal closes it should check the engine directly: max concurrent is 5, category folders is "on", capture browsers are "chrome edge firefox safari" once Brave is unticked, domestic routing is on, music extensions are MP3 and FLAC, and the proxy signature matches. On reopen it should check that the form shows what was saved. It should then change only the bypass list with a blank password and confirm the stored password survives.